When no sites source folder is configured, adding a site in Sites Management and pressing OK saves a mangled file name in Sites.xml. On Unix, an absolute path loses its leading slash. The full path should be kept so the sound can still be found.

On save, SitesManagement goes through `_sitesNameSound` and trims `sitesSourceFilesPath + Path.DirectorySeparatorChar` from the front of each `LongFileName` that starts with it. When `sitesSourceFilesPath` is "", that prefix is just the separator. On Unix every absolute path starts with it, so the `Substring` cuts off the leading "/" and leaves a broken relative path. I will skip the trimming when the configured path is empty, instead of changing how the prefix is built. That leaves the non-empty case exactly as it is.

The existing test already sets the path to "" and copies Sites.xml, but it only presses OK. That never touches a newly added absolute entry. I'll extend it to open SiteForm from `btnAdd` and fill in a Mitral site, probably with the existing `FillSite` helper. It should assert that the stored names are "aortic.wav", "rlung.wav" and the full `Path.Combine(sitesDir, "mitral.wav")`. The existing relative entries must stay unchanged, and the new entry must keep its full path.